When the offline prompt for a LIN interface is cancelled, the selection tree crashes. This happens because the code reads the current cell from a node that was never checked. Cancelling the prompt should just leave the node unchecked and show the tree with no current cell selected, without throwing.

The branch sets offlineNode.Checked to true and then assigns interfaceSelectionTree.CurrentCell from checkedNode.Cells[0]. checkedNode is not set here. It relies on the AfterCheck handler running when Checked changes. If the user cancels the offline prompt, the node stays unchecked and checkedNode is still null, so dereferencing Cells throws. The existing comment already warns that checkedNode can be null in some orderings, but the code never guards against it.

The simplest fix is the null-conditional access checkedNode?.Cells[0]. A null CurrentCell then leaves the grid with no current cell, which fits a cancelled selection. I could instead set checkedNode directly in this method, but that would duplicate the handler's logic and could wrongly mark a cancelled node as the selected one. I'll rewrite the comment to describe the cancel path. Other files probably need the prompt-cancel handling adjusted, and that still needs a look. A test should cancel the offline prompt and confirm that no exception occurs, that the node is unchecked and that CurrentCell is null. It should also confirm that accepting the prompt still selects the node's first cell.